When the job map renderer runs over a drawing where the same property label text already appears twice in layer "0" model space, the result should be a single label with that text, sitting at the position of the later copy. It should not be two copies, or one left at the older spot. Repeated renders should not pile up duplicate labels.

The only change is a new test in the renderer's test class. It creates two MText entities in model space, both with contents "101", at (72,75) and (90,75). It then runs "JOB 3" and "ac_JobRenderer 500" through the session. Finally it asserts that Texts("0") returns exactly "101 (90,75)". That expectation pins down two things: same-text labels collapse to one, and the survivor is the one drawn last, at x 90, not the first at x 72. Whether the renderer already behaves this way, or production code still needs a change, I have to check by running the test against the current renderer.

I set the entities up directly in a transaction instead of rendering twice. That keeps the test independent of how a second render picks positions. It also makes "drawn again" concrete as two existing entities in append order. The test relies on the Texts helper formatting entries as text followed by the coordinates in parentheses, and on the helper reading layer "0", which is presumably the default layer for new MText. Both points are worth confirming.